The font sizing code throws a NullReferenceException when no orthographic camera is in the scene, because it reads orthographicSize from a null camera. Without such a camera, font sizing should still complete and keep the existing font scale instead of failing.

Right now the method works out `calculatedFontSize`, assigns `_fontSize`, and then sets `_fontScale` to `pixelRatio / 10f * GetMainCamera().orthographicSize`. The comment already warns that `GetMainCamera` returns null when no orthographic camera is found. So in a scene without one, the property access throws and the whole font setup fails, even though `_fontSize` has already been set by then. I'll store the result of `GetMainCamera()` in a local and update `_fontScale` only when that camera is non-null. Otherwise `_fontScale` keeps whatever value it had, and the comment will say so.

I could make `GetMainCamera` fall back to some other camera, or use a default scale. But a non-orthographic camera's `orthographicSize` has no meaning here, and a made-up default might scale text in an unexpected way. Keeping the previous value is the least surprising choice. A test should run this path with no orthographic camera and check three things: no exception is thrown, `_fontSize` is still set, and `_fontScale` keeps its prior value. With a camera present, the scale should be computed as before.